The ListControl in CADImport.FaceModule keeps two near-identical collection classes, one for its cells and one for its column headers. Each wraps a standard collection and tells the owning list to repaint whenever it is changed. The two copies can drift apart: a fix made to one is easy to forget in the other. I want a single shared implementation for both, keeping today's behaviour where any insert, replace, remove or clear on either collection repaints the list. The Items and Columns properties should still expose indexed, searchable collections to callers such as the layer form and the tests.

Right now ListControl holds a ListItemCollection and a ListHeaderCollection. Both derive from Collection of their element type, keep a readonly reference to the owning ListControl, have an internal constructor taking that owner, and override InsertItem, SetItem, RemoveItem and ClearItems. Each override calls the base method and then owner.ListChanged(). Nothing in either class depends on whether the element is a ListItem or a ListHeader. The type argument is the only difference, and the duplication is why they could fall out of step.

The natural fix is one generic class, ListControlCollection<T>, deriving from Collection<T>, with the same owner field, internal constructor and four overrides. I prefer this over a shared non-generic base because the overridden methods take T, so the hooks have to be generic anyway. A shared base would still need two thin subclasses, which keeps most of the clutter. I also leave T unconstrained, since the class never touches members of the element.

The items and columns fields become ListControlCollection<ListItem> and ListControlCollection<ListHeader>, built with this, and the Items and Columns properties return those types. This breaks the public API. Code that names ListItemCollection or ListHeaderCollection by type no longer compiles. One test declares a ListItemCollection local for the layer list's cells and has to use the generic type. Other users of LayerList.Items, or of Columns elsewhere in the project, probably need the same check. Callers that only use indexers, Count, IndexOf or LINQ on the result keep working, because the base class still supplies those. Notification must stay the same: each mutation calls ListChanged once after the base operation, so clearing an empty collection still triggers a repaint, as it does now. The constructor stays internal, so only ListControl can create these collections.

For tests, the existing layer-form test should still find the "Walls" cell and read the bulb ImageIndex from the next cell through the new type. Useful additions would check that adding, replacing, removing and clearing on both Items and Columns each lead to a repaint through ListChanged. That covers both type arguments and guards against the old drift coming back.